The rate-us test only taps the menu's RateUs button and then checks Data.instance.canShowRate() directly. It never covers the popup a player meets in play, which GameUI shows when a level starts. I want the test to go through real level starts: no popup on the first, the popup on the second, and after rating, no popup on later starts. Tapping RateUs in the menu must still open the store, and no errors may be logged.

Right now RateUsOpensTheStoreOnce goes to the menu, taps RateUs, checks the single opened market URL and hasRate=1, and then calls canShowRate() twice. That checks the Data flag but not what the player sees, which is GameUI's rateus popup on level start. To drive that I need level 1 loaded the way the game loads it, through playLevel from MainUI_UGUI. Level.load loads the scene itself, so I am splitting out Level.register, which only registers the scene and returns the Level without loading it. Then the boot flow can reach it on its own.

A small helper does one start. It waits for MainUI_UGUI, lets the menu settle, calls playLevel, waits for Level01, runs one frame, and reports level.ui.rateus.activeSelf. The test expects false on the first start and true on the second. It then taps RateOk and checks the market URL and hasRate. Two more starts after that must show no popup. Last, it goes back to the menu and taps RateUs, which must open a second URL even though the player has rated. Host.errors should stay empty throughout. The exact rule for showing on the second start probably lives in GameUI/Data and needs a look so the test asserts the right start.